The supplier credit note form reads its defaults (tax method, default GST or non-GST type, whether cess and item tax can be edited, the default item search mode) and the "open this note" hand-over from a session-state object. The other document forms appear to read the same settings under different names, so one form can disagree with the dashboard or with another form. The credit note form should take these values from the dashboard, where they are set. It should open with the user's current defaults, and opening an existing note from the dashboard should load that note once.

Today the load routine of `SupplierCreditNoteForm` reads everything through `AppContext.AppContext.SessionState`. It sets `DocTaxMethod` from `DefaultTaxMethod` and picks the GST or non-GST branch from `InvoiceTaxType`. It enables or disables `CessComboBox` and `ItemTaxComboBox`, including their tab stops, from `GstCessEnabled` and `ItemTaxEnabled`. It checks `DocumentNumber` to choose between a fresh note and `LoadCreditNote`, and it picks the code or tagging radio button from `SearchBy`. Two item-lookup paths further down read `GstCessEnabled` again before filling the cess rate from the reader.

The trouble is that these values live in two places. The sibling forms query the session object under different names for what looks like the same setting. The debit note form uses `DefaultGstType` and `ItemSearchMode`, the sale order form uses `DefaultBillType`, and the delivery note form uses `DefaultTaxType`. Those copies probably drift from what the dashboard holds. I want every form to read `My.Forms.DashboardForm` directly, through one set of names: `DefaultTaxMethod`, `DefaultInvoiceType`, `GstCessEnabled`, `ItemTaxEditable`, `DocumentNumber` and `DefaultItemSearchBy`. I could instead keep the session object and just make its property names agree. That would still leave a second copy that has to be synced whenever the dashboard changes a setting, so pointing at the dashboard is the smaller and less fragile fix.

The delicate part is the `DocumentNumber` hand-over. The form reads it, stores it in `CreditNoteRef`, clears it and then loads the note. The read and the clear must both go to the same object the dashboard writes to. Otherwise a note either never opens, or it stays set and reopens the next time a new note is started. `My.Forms.DashboardForm` is the default instance. I still need to check that the dashboard actually shown is that instance. If it were a separate `New DashboardForm`, `My.Forms` would quietly create a hidden one with default values. The cess checks in the two lookup paths have to switch as well, so that load time and item entry agree on whether cess applies.

This is one of several forms getting the same treatment. The debit note, sale order and delivery note forms move over in step. Any other form that still reads the session object for these settings needs a look, and so does whatever code currently fills the session state from the dashboard. In the other forms, each field should be paired with the dashboard property that matches its meaning, and not only its type.

Tests should cover a few things. With `DocumentNumber` empty, the form stays unsaved and the GST columns are set up. With it set, that note loads and the dashboard value is empty afterwards. The cess and item-tax boxes follow the dashboard flags, for both `Enabled` and `TabStop`. "Item Code" selects `CodeRadioButton`, and any other value selects tagging. The GST default selects the GST branch without raising `OnNoteTypeChanged`.